When only one divisor or none is used, the result heading repeats itself, for example "name = 5 = 5" or "name = 1 = 1". The heading should show the multiplication only when there is more than one factor to multiply, so single-factor results read cleanly.

Today the final heading always joins lUsed with " × " and then appends " = " and iAnswer. DefaultIfEmpty(1) substitutes a 1 when the list is empty. So with a single divisor the heading becomes "sName = d = d", and with no divisors it becomes "sName = 1 = 1". Both are redundant. I could special-case the empty list alone, but the one-element case has the same fault. The clean rule is to emit the product and its " = " only when lUsed.Count > 1. Otherwise I go straight to iAnswer. That also makes DefaultIfEmpty unnecessary. The bTesting path still returns only iAnswer.ToString(), so numeric tests are unaffected.

A test should pin down two things. A single-divisor input must render just "sName = answer" with no repeated value. A multi-divisor input must still show the full "a × b = answer" chain. Matching against the closing "</h3>" or a trailing "<" keeps a substring check from passing on the old doubled output. Other page tests in the suite already use that trailing-"<" style.